When a member changes their nickname through the account endpoint, only the identity user's name is updated. The member record keeps the old name, no time of change is stored, and no history of the rename exists. The rename should reach the member record and be logged.

Right now the nickname action loads the identity user, sets user.Name, and calls userManager.UpdateAsync. If that succeeds, it returns success. The member row in Program.database.Member is never touched, so anything that reads member names still sees the old nickname. LastNameChangedAt is also never set, so any later limit on how often a name can change has nothing to check against. I keep the identity update first and only continue after it succeeds. That way a failed update leaves the member row and the log alone.

Before overwriting user.Name I capture the old value. It can be null, so I fall back to an empty string. After the identity update I find the member by int.Parse(user.Id), copy the new name, and stamp LastNameChangedAt. In the same SaveChanges call I add a NameChangeLog row holding the before and after names. The identity save and the member save are separate, so a failure between them can leave the two out of sync. I accept that for now. The Find call assumes a matching member always exists, and that still needs confirming. A test should rename a verified member, then check that the member name and the log entry both hold the new nickname.